The loading panel keeps its hide callback in a field named `A`, which says nothing about its purpose. Other panels are being cleaned up the same way. The field should have a name that says it is the callback run when the panel hides, so the code is easier to follow and maintain.

In UiLoading, SetShow calls Show, drops any earlier callback by nulling the field, stores the new action and starts the Ani coroutine. Hide runs the stored action if one is set, clears it, then calls base.Hide. The only problem is the field name `A`: a one-letter name reads like a temporary. UiTurnTable has the same kind of field, called `ac`, and I'm renaming that to `onHide` at the same time so both panels read alike. I'm keeping the rename local and not moving the callback into ItemBase. That would be a larger structural change than the task asks for, and Hide ordering differs between the two panels.

The behaviour must not change. The callback still fires at most once per SetShow, before deactivation, and an earlier callback is still discarded without running. The field is private, so no other code should reference it, though the rest of the project probably still needs a quick check. A test should check that Hide calls the latest action exactly once and that a second Hide does nothing.